Today, whether a user may sign in while he already has a session open depends only on the site-wide DisallowConcurrentUsers setting. A user group, however, carries its own choice on concurrent users (No, Yes, or Default), and sign-in ignores it. Administrators need that per-group choice to count. A group set to No should let its users sign in again even when the setting forbids it, and a group set to Yes should refuse them even when the setting allows it. Only groups left at Default should follow the setting. Forced sign-in must still close the user's other sessions.

Both sign-in paths, the one by login and the one that takes an existing session, call CloseOtherSessions with a user id and the id of the session to keep. It finds the user's other sessions. When force is set, it removes them. Otherwise, if there is at least one other session and the DisallowConcurrentUsers setting is true, it sets MsgUserAlreadyConnected and returns False. The user's group never comes into the decision, and that is the cause: the group's DisableConcurrentUsers value (0 for No, 1 for Yes, -1 for Default) is simply never read.

I'll pass the User itself to CloseOtherSessions instead of its id, since both callers already hold one, and I'll move the refusal test into a small shared helper. The helper loads New Group(user.GroupId) and returns False for 0 and True for 1. For any other value it falls back to the setting, so -1 behaves as today. I considered reading the group inside the lambda or at each call site, but one helper keeps the precedence rule in a single place. It also loads the group only when there actually is another session, because the And-also condition stops early. The force branch stays as it is, so a group set to Yes still lets a forced sign-in replace the old session.

The test should use a real user, such as manager. It should check that with the setting on and the group at default, the second sign-in is refused and the first session survives. With the group at 0 the sign-in succeeds despite the setting. With the setting off and the group at 1 it is refused, and a forced sign-in removes the first session and leaves exactly one. The test must restore the group to -1 and clear the user's sessions afterwards. Connect probably needs an HttpContext now, so the tests need a shared request builder.